The two text boxes a PageStandard page creates, cmdCommit ("確定") and cmdCancel ("取消"), render after whatever the page already holds, which can leave them outside the server form. They should render inside the page's server form so they take part in its postbacks and the markup stays valid.

Right now CreateChildControls calls base.CreateChildControls() first and then appends cmdCommit and cmdCancel to the page's own Controls collection. That puts them at the end of the page's control tree, after the server form rather than inside it. TextBox controls are meant to live inside a server-side form, so they probably fail at render time or at least sit outside the form's markup and never post back. The fix is to add both boxes to Form.Controls instead, where they land after the form's existing contents. I keep the fixed IDs so FindControl("cmdCommit") and FindControl("cmdCancel") still work for derived pages, and I update the comment to match.

One edge case remains. Form is probably null on a page with no server form, and this code would then fail. Whether any derived page lacks one still needs a look. For testing, I fetch the example page and check that both inputs appear next to each other, in order and with their IDs and values, between "<form" and "</form>".